The option hold lists on the strategy screens now include the option account's underlying shares, such as the 510050 stock position that the covered lock needs. Those shares show up as if they were option positions, and the strategy resync compares strategy records against them. The lists and the live hold updates should show only the account's options. The shares must still stay in the position cache so the covered lock keeps working.

GetOptionHold and GetOptionTradeHoldList both take everything that GetHoldByUserBase returns for the current option user base. The live hold callback has the same gap. It only checks that the hold's user key matches the current operator before it takes _holdLock and merges the hold in. The option account's positions now include its underlying shares (product type other than '7'), so stock rows leak into the option lists and into the hold tables that the strategy resync compares with the strategy records. I could drop the shares from the cache or from the query itself. The covered lock reads them from that cache, though, so I filter at the consumers instead. GetOptionHold filters with Where on ProductType == '7' before ConvertToHoldInfos. GetOptionTradeHoldList filters before ConvertToHoldTable. The callback adds the same condition next to the user-name match.

Other readers of GetHoldByUserBase for the option user probably need a look too. A test should log in on option account 90001 and save a strategy record that claims more of call 10008003 than is held. Then it should check the following. The hold list contains the call at the held amount. Every row has StockCode 510050. GetOptionHold has no 510050 row. The resync trims the record to the held amount. The cache still holds the 510050 shares.